When a document collection is mailed, one document with a bad row can stop the whole batch. The clearest case is an output type code the system does not recognise, such as "XYZ". The failure happens before the per-document error handling takes over. So the bad document is never left in M (to mail) with its error text, and the documents after it are never sent. The wanted behaviour is the one already promised for failed sends: a row that fails at any step stays in M with the error recorded, and the loop goes on mailing the rest of the collection.

In the loop over p.TableDetails.Rows, each row does a lot of work before the try block begins. It converts dcd_output_type_code and lng_language_code to enums with ToEnum. It builds a RowObjObjects from the row and reads act_internal_reference. It writes the attachment to a temp file through SaveObjToFile. It picks the subject and body by language through HelperString.GetStringByLanguage. Only the aisMail.SendMessage call and what follows sit inside the try. The comment says a failed send leaves the document in M and the batch goes on. That holds only for the send itself. An unknown output type code probably throws from ToEnum, and that exception escapes the try/catch. The error text is never written to the document, and the rows that follow are skipped.

The fix I want is to move all of that per-row preparation inside the existing try. The catch that already marks a document as M with its error text then covers every way a row can fail. I keep documentId outside the try, because the catch, and probably the code after the send, need it to find the document. I considered checking the output type up front or catching around ToEnum alone. That would only guard one failure point. SaveObjToFile or the object building could fail just as easily, and a single try around the whole row matches what the comment now describes. The comment changes from "a failed send" to a row that fails anywhere from its output type to its send.

Moving the declarations into the block narrows the scope of filePath, outputType and the rest. Any code after the try that uses them, such as a temp-file cleanup, still needs a look to make sure it compiles and still runs. I also want to check what the catch writes, so the error text for a conversion failure is useful.

The test should use three documents in one collection, with the first given an output type of "XYZ". The call should report 3. The first document should stay with its dcd_obs filled in, and the other two should reach status S. The test should wait on the statuses because the mails go out on a thread pool job.